The gauge rendering code has grown hard to read. Some locals have cryptic or misleading names, such as a one-letter angle name or a "minor axis" that is really half the height. There are also redundant casts and dead counters. Tidy these up so the geometry reads clearly, with rendering output left exactly as it is.

In this file the needle's mapped value is turned into radians and stored in a local called `r`, which reads like a radius next to the width and height values nearby. I'll rename it `radians` to match the name the needle code already uses for the same quantity. Further down, the closing line of the path passes `(double)outerRadius` to `Geometry.EllipsePointAlternate`. The explicit cast is noise, and I'm dropping it. That is fine only if `outerRadius` converts implicitly to double, which should hold for any numeric type except decimal. I need to confirm that removing the cast doesn't change overload resolution.

This is one pass over several drawing files. The other files get clearer names, folded one-shot temporaries and dropped dead locals. None of that should change behaviour. A rendering snapshot of a radial gauge with a needle and an anchor, compared before and after, should come out pixel-identical.